The affiliate price service methods validate incoming requests under the "AffiliatePrice" name. This is out of line with how validation is keyed for affiliate requests elsewhere, so those requests may not pick up the intended rules. All four methods should validate under the "Affiliate" name.

Four methods in this service each start with a ValidateRequest region that calls request.ValidateRequest("AffiliatePrice"). The string argument probably selects which validation rules apply. The need is for these requests to be checked under "Affiliate" instead. I'll change that argument in all four places and leave the rest of each method alone. I'm not adding a separate key or a per-method mapping, because the four methods share the same region and should stay uniform. Whether anything still expects a rule set named "AffiliatePrice" needs a look before I drop that name.

The same kind of cleanup is happening in the price tier and recurring profile services. There, ValidateRequest moves out of the name/shop-id check and runs first, so validation is no longer skipped when those fields are empty. In the methods I can see here, validation already sits at the top of each method, so only the key changes. A test should call each of the four methods and confirm it validates under "Affiliate". It should also confirm that an invalid affiliate request is rejected the same way as before.